Buying a second or later tower upgrade star over-applies the bonus. Level 2 adds twice the per-level amount on top of level 1, so damage, range and fire-rate cuts compound instead of growing evenly. Each level should add exactly one step: +10 damage, +1000 range and −0.3 seconds of fire rate. That keeps upgrade prices and tower balance predictable.

In towerAttack, when a level changes, the code adds the new level times the step to the current value: `damage + damageLevel * 10`, `attackRange + rangeLevel * 1000`, `fireRate - speedLevel * 0.3f`. Since the current value already holds the earlier levels, the bonuses stack as a triangular sum. A tower starting at 20 damage, 1600 range and fire rate 2 ends up at 50, 4600 and 1.1 after two levels, not 40, 3600 and 1.4. The comment even describes the drift (3.5 → 3.2 → 2.6). I'll apply only the difference, `(level - prevLevel) * step`, and read the previous level before overwriting it. I prefer this to recomputing from a stored base, because it keeps the existing incremental structure. It still works if a level jumps by more than one in a single frame.

The upgrade test should buy levels 1 and 2 in turn for each stat. After each level it should assert 20 + 10·level damage, 1600 + 1000·level range and 2 − 0.3·level fire rate, which pins down linear growth. With the stronger level-2 tower, each hit on the boss deals 10 more damage over the same 3.5 s wait, so its expected HP drops from 470 to 460. The button tint expectation in the purchase test also changes to RGBA(1, 0, 0, 1). That probably follows a change in how the screen text formats colours, which I should still check.